Creating a sales order that has an active payment method but no payment solution (for example a cash sale) fails instead of producing an order. The order should still be created, with its payment solution type taken from the payment method and its payment left pending.

In `SalesOrderManager`, the block that builds the payment transaction runs when the order total is above zero and either `paymentMethodUsed` is active or `paymentSolution?.Id > 0`. The condition allows for a missing solution, but the first line inside the block reads `paymentSolution.SolutionType` directly. An order with an active method and no solution passes the check and then throws a null reference. I keep the condition as it is and make the assignment fall back: `paymentSolution?.SolutionType ?? paymentMethodUsed.SolutionType`. If the solution is null inside the block, the condition guarantees the method is active and therefore present, so the fallback cannot itself be null.

The test reuses the existing order and resets `Id` and `PaymentSolutionId` to 0 so that no solution is resolved. It then calls `CreateSalesOrderAsync` with `PaymentCashData` where the cash receipt and the total receivable are both 24. It should pin down that the result reports `PaymentSolutionType.Cash` and `PaymentStatus.Pending`, not just that no exception is thrown.